On iOS versions whose version string does not begin with "9", the scheme's LeftButtonHeight value has no effect on the left button, so the button keeps its storyboard height. The configured height should apply on every iOS version, as it already does on iOS 9.

The code takes two paths to find the constraint with identifier "LeftButtonHeight". When the system version string starts with "9", it reads this view's own Constraints. Otherwise it calls ConstraintsAffectingLayout with the Horizontal axis. A height constraint only affects vertical layout, so the horizontal search probably never returns it. LeftButtonHeight then stays null, and the null check quietly skips setting Constant from CurrentScheme.LeftButtonHeight. The fix is to search the Vertical axis, and the comment above the branch should say vertical layout too.

I could also make every version read this.Constraints, but the constraint may belong to a superview, which is probably why the non-9 path uses the axis query, so I am keeping that path. A test on a non-9 device should check that the constraint is found and its Constant equals a positive scheme height. A zero height should leave the constraint unchanged.